When the lottery awards a characteristic boost, it picks the powercard by raw numeric positions in the powercard table. If that table is ever reordered or extended, the lottery could quietly award the wrong card, and today nobody can tell from reading which range gives which boost. The card-deck layout code is also confusing because its horizontal and vertical offsets are named the wrong way round. I want both parts to be readable and to hold up if the table changes, while the odds and the on-screen layout stay exactly as they are now.

The characteristic branch of the lottery rolls `p`. It starts from `powercards[61]` as the default, then walks down the thresholds (>85, >80, >65, >60, >45, >40, >25, >20, >5, >=0) and picks indices 61 through 70 in order. It then passes the chosen card's name, value and icon to `setLotteryValues`. Going by the sequence, those slots are probably small and big variants of shoot, speed, defense, resistance and technique. I'll swap each literal for the matching named type constant on `Powercards`, including the default before the chain. I'm keeping the if/else chain and its thresholds untouched, so the odds don't move. A lookup table would also work, but it would change the shape of the code for no gain. The one thing I must check is that each constant really equals the index it replaces. If any differs, or the mapping isn't in this order, the awarded card changes. A test should roll `p` at each threshold boundary (86, 85, 81, 80, 61, 60, 6, 5, 0) and assert which card comes back.

In the card placement code, the value built from `(i%2*2-1)*50+15` is called `x`, and the one from `(i/2-1)*55+i%2*10-10` is called `y`. `GUIObject` then receives `y` before `x`. That order suggests the constructor takes the horizontal coordinate first. So the names are backwards even though the result is right. I'll swap the names and pass them as `x, y`. Each argument slot still receives the same expression, so the positions don't change. That needs a quick check against the constructor's parameter order. A layout test would pin the coordinates for each `i` before and after.